Two CustomAttributeUpdate instances with the same tenant, group, name, sequence number, customer and identical Changes contents compare unequal whenever their Changes lists are separate list objects. Equality should compare Changes by contents, so that logically identical updates are treated as equal.

Today Equals builds a tuple from GetUniqueKeys holding TenantUuid, ApplicationGroupName, Name, Changes, SequenceNumber and CustomerUuid, and compares tuples. Each item uses its default equality. For Changes that means the list's own Equals, and for List<T> that is reference identity. Two updates deserialized or built separately therefore never match when their Changes are separate list objects, even though the existing comment admits their contents are the same. GetHashCode probably goes through the same key, so hashing has the same flaw and needs a look.

I'd rather not replace the tuple with hand-written comparisons, and I don't want to change what Changes is. Instead I'll wrap Changes in a value that compares by elements and hashes consistently, via CollectionKey.Of, leaving the other tuple items alone. Because the tuple comparison is unchanged, equality and hashing stay aligned as long as the wrapper is used in both. I still need to confirm how CollectionKey handles a null Changes and element order. The comment in Equals should now say equal contents compare equal. Tests should cover distinct lists with equal contents (equal, same hash), differing contents (unequal), and null Changes on one or both sides.